When I pass my own open connection to DeleteVideoInfo, it comes back closed. Any later write or read on that same connection then fails unless I reopen it myself. DeleteVideoInfo should leave a caller-supplied connection in the state it received it, and only manage connections it creates.

Right now DeleteVideoInfo always calls OpenConnection inside the try and CloseConnection in the finally, whether the DbAccessConnect came from the caller or was created because the caller passed null. So a caller holding a connection for several operations, possibly inside a larger unit of work, gets it closed behind their back. I'll track whether the method created the connection itself. Only in that case will it open the connection and close it in finally. A supplied connection is used as-is, so the method assumes the caller has already opened it. If opening a fresh connection throws, that now happens outside the try, so it propagates instead of turning into a false return. I accept that. The sibling methods in this class probably follow the same open/close pattern and still need a look for the same problem.

The test should delete using a supplied connection and also with null. Then it should assert that the supplied connection's state is still Open and that a following AddVideoInfo on it succeeds without reopening. The test's manual reopen goes away.